Document lifecycle notifications use several overlapping state names for the same event: deletion is sent as both "Delete" and "Deleted", and an edit as "Edit", "Modify" or "ChangeStateDoc". Listeners check only one spelling, so some events are missed. For example, a document deleted from the navigator may not clear its slot in the search list. Each lifecycle event should have one meaning that every sender and listener agrees on.

The slot refresh handler in the search code looks for DocLifeCycleState.Add to find the empty slot for a new document. It looks for DocLifeCycleState.Delete to set the row's DOC_ID to null and DOC_STATUS to 0. The navigator's delete path publishes DocLifeCycleState.Deleted. That value probably never matches here, so the deleted slot would keep its stale document id. Edits are also published under three names: Edit from the search code, and Modify and ChangeStateDoc from the navigator. "No change" goes out as Unchanged. The enum has grown synonyms, and each caller picks one. I could widen the handler to also accept Deleted, but the next caller would add another synonym. Instead I collapse the enum to one value per meaning: IsNew, IsDeleted, IsDirty and None. Then I move every publisher and consumer onto those values.

Merging the three edit values into IsDirty is only correct if no listener treats them differently. I still need to check every subscriber to the refresh event for comparisons against the old names, not only this handler. The enum definition itself also has to change. Tests should pin down three things. A deletion published from the navigator must reset the matching slot's DOC_ID and DOC_STATUS. A newly created document must still resolve to its empty slot. An IsDirty refresh must leave the slot's document id in place.